When a folder is picked in the root-folder browse dialog, the choice is saved to the settings immediately, even if the user then cancels the settings form. Cancel should discard the choice and OK should save it. Dismissing the folder dialog itself should change nothing.

Right now the browse handler calls dia.ShowDialog() and ignores its result. It then checks only that SelectedPath is not blank and writes it straight into _appSettings.CalibrationRootDirectory before mirroring it into textBoxRootFolder. The existing comment admits the consequence: pressing Cancel on the surrounding form cannot undo it. A second issue is that cancelling the folder dialog may still leave a non-empty SelectedPath, for example one preset earlier, and that path would be applied anyway.

I'll apply the path only when ShowDialog returns DialogResult.OK and the path is not blank. The handler will set only textBoxRootFolder.Text and will no longer touch _appSettings. That leaves the form's OK handler, which still needs a look, responsible for copying the box into CalibrationRootDirectory, while Cancel skips that copy. Tests should check three things: browsing and then cancelling the form leaves the setting unchanged, browsing and then pressing OK persists it, and cancelling the folder dialog leaves the text box as it was.